A doc comment in the Player scene setup code is on the wrong method. The home-button summary sits directly above the place-value decimal tool's own summary, so that method has two stacked summaries. HomeButton has none. Each method should carry only its own description, so tooltips and generated docs are accurate.

Right now PlaceValueToolDecimal(Scene) is preceded by two summary blocks. The first reads "An activity's home button: back to the hub, under the profile's context." The second is its real description of the negative (decimal) mode with the keypad and Canvas/Write. HomeButton(Transform canvas), further down, has no comment. Two summary elements on one member probably make the compiler warn about badly formed XML docs, and IntelliSense may show the wrong text. The home-button line clearly describes HomeButton, which builds "ButtonHome". It most likely drifted upward when methods were inserted or moved.

The fix is to move that one summary line so it sits directly above HomeButton. I won't reword it or merge it, because its text already fits. The other option, deleting it, would leave HomeButton undocumented when every neighbouring helper seems to be documented. No behaviour changes, so no test is needed. A clean build without doc-comment warnings is enough to confirm the fix.